The stamp creation and filling code in the frames plugin runs in two sequential transactions. Their variables carry numbered or cryptic names: tx0, bt0, ms0 and tx2. The numbering does not match the comments, which call them "Транзакция 1" and a new second transaction, and the suffixes add nothing. This makes the long method harder to read and review. I want these names to be plain and descriptive, in line with the naming cleanup happening across the plugin's services and UI. Behaviour must stay exactly the same: same transactions, same open modes, same commits.

Inside one try block, the method currently opens a transaction named tx0. From it, it reads the block table as bt0 and model space as ms0. It then iterates ms0 to collect existing Table entities into createdStampIds and matches their positions against remainingFrames. For frames without a stamp it calls StampTableService.CreateGostStampTable with tx0, and then commits. Right after, it opens a second transaction named tx2. That one reopens each table ForWrite to fill it, and commits at the end.

Nothing is functionally wrong here. The problem is purely readability. The suffixes 0 and 2 imply a sequence that doesn't exist, since there is no tx1, and the comment says "Транзакция 1" above tx0. Someone scanning this very long method could easily think a middle transaction was lost or is still expected. The names ms0 and bt0 likewise hide what they hold.

My plan is to rename both transactions to tx and to rename bt0 to bt and ms0 to modelSpace. Each transaction lives in its own using block, and the two blocks are siblings, not nested. So the name tx can be reused in the second block without shadowing or a compile error. Each tx stays scoped to its using statement. I considered more specific names like createTx and fillTx. The comments above each block already say which phase it is, though, and a single short tx is the common AutoCAD idiom, so I'll keep it simple.

Every reference has to be updated consistently. In the first block that covers the GetObject calls on the block table, on model space, on each entity id and on stampId. It also covers the argument passed to CreateGostStampTable and the Commit call. In the second block it covers the ForWrite GetObject on tableId and the final Commit. Any missed reference to tx0 or tx2 would fail to compile, because the old names disappear, so the compiler guards against partial edits. Still, the second block is long and may use tx2 elsewhere, for example in text style or font lookups. I need to search the whole block and make sure every use is renamed, not just the ones I remember. Local names like table and tbl keep their meaning. I must confirm that renaming ms0 to modelSpace doesn't collide with an existing local or field named modelSpace in the enclosing method.

The edge case worth checking is whether anything inside the first block refers to an outer variable called tx. If such a variable existed, the inner using would conflict in C#, because you can't declare a local that clashes with an enclosing-scope local of the same name. If the enclosing method already declares a tx further up, this rename won't compile, and I'd pick different names instead.

No logic changes, so a test only needs to confirm behaviour is identical. Running the stamp command on a drawing with several frames should still find existing tables and create missing stamps in the first commit. The second transaction should still fill them. The result should be the same number of stamps with the same contents as before. A clean build is the main evidence that the rename is complete.